Rule action and notification models pass a mix of inconsistent module identifiers when they build email recipient lists and placeholder fields. Examples include Issues, Helpdesk, ServiceDesk, ITSERVICEISSUES, Documents and DocumentManagementOverview. Each area should use one canonical module value, so recipient and placeholder lookups resolve the same data everywhere.

This document management rule action's Translate builds an EmailRecipientsVM and starts PlaceholderFieldsVM.InitializeAsync, both with MHModule.DocumentManagementOverview. The sibling document management action already in the consolidation uses MHModule.DocumentManagement for its placeholders. Help desk models are being consolidated onto MHModule.HelpDesk in the same way. An overview-specific module here probably makes this action's recipients and placeholders differ from the rest of the document management area. So I switch both calls to MHModule.DocumentManagement instead of keeping a separate overview value.

I leave the unawaited InitializeAsync call as it is, so the placeholders can still arrive after the view starts rendering. Other callers still using the old module names need the same replacement. I should also check whether DocumentManagementOverview has any other users before the enum is trimmed. A test should check that this action's recipients and placeholder fields match those of the other document management actions.